The lead edit screen in the Android app has several rough edges. On newer devices, rotating the screen recreates the activity, so the loaded form and validator subscriptions are lost. That should not happen, and the class comment already promises it won't. Opening a lead that can no longer be loaded crashes instead of falling back to the plain edit mode. Picking an existing location that cannot be found also crashes. Finally, when a stored street value holds two lines, the whole value goes into the Street field, and the second line should go into Suite/Apt instead.

The activity declares ConfigurationChanges with KeyboardHidden and Orientation only. On Android API 13 and later, rotation also changes the screen size, so the system still tears the activity down and builds it again. The screen and the validator subscriptions are lost, which contradicts the class doc comment. Adding ScreenSize to the flags is the standard fix. I prefer it over saving and restoring the state, because the comment already says the activity is not meant to be recreated.

When choosing the mode, the code awaits GetLead() and reads LocationId.HasValue straight off the result. If GetLead returns null, probably because the lead was deleted or never synced, that throws a NullReferenceException. I will use a null-conditional compared with == true, so a missing lead goes to the non-location branch. SetUp loads the lead again for the chosen mode, so whatever that path does with a null lead still needs a look. In the location check, `location` is dereferenced without a guard. I will add a null check there so a missing location skips the "no phone and no email" toast. Whether the code after it copes with a null location is something I still need to verify.

For the address, the Street field currently gets lead.Address?.Street and SuiteOrAppt gets StreetLine2(). Some stored streets apparently hold both lines joined by Environment.NewLine. I will split on the first newline only, with a limit of 2, so any further newlines stay in the second part. The first part goes to Street. The second part, if there is one, goes to SuiteOrAppt; otherwise StreetLine2() is used as before. A null Address gives null for both fields, and a null Street gives a null Street with StreetLine2() in SuiteOrAppt, as before. The PostalCode and FormatAddress lines still dereference Address directly, so that remains a separate risk. Tests should cover a single-line street, a two-line street, a street with three lines, and a null lead or location in the mode and location checks.